At present it is the boat route in level 13 that loses the level: reaching its last waypoint fails the player, even with health left. The heli route only alerts the soldiers, at its last point. That should move. The heli should alert the soldiers at its middle waypoint and then lose the level when it reaches its final waypoint. The boat should still alert and interject but never fail the level. Tests should pin down both behaviours.

In the level setup, each heli_point waypoint gets a speed_giver with speed 12, and can_alert is true only for index 2, the last of three. The boat_point waypoints have speed 8. Index 1 alerts, index 3 is the interjection point, and index 3 also sets can_fail_level. So the boat is what ends the level. I want the heli to alert at index 1 and fail the level at index 2. The boat keeps its alert and interjection points but loses can_fail_level. This reuses the existing speed_giver flags, so there is no new mechanism. I also update the scene's header comment to say the heli, not the boat, carries the failing waypoint.

For the tests, I extend the heli test. It keeps its check on the first-frame distance at 12 units a second and waits until the soldiers attack. Then it asserts the fail panel is not up yet, waits up to 10 more seconds for it, and checks three things: the heli is within 5 units of heli_point_2, the panel shows, and health_bar's fillAmount is still above 0. That last check proves the loss comes from the route and not from damage. The boat test changes to wait 21 seconds in level 13 and assert that ingame_panel still shows and level_fail_panel does not. Per the old test, the boat used to fail at about 16 seconds, so 21 seconds should cover its whole route.